The article batch stock-return report page has its filter choices in place, but it produces nothing yet. It should list the batches of the chosen articles that are still in stock in the chosen warehouses and are due to be returned in the chosen period. It should also be possible to narrow the list by validity dates. The report should honour family, sub-family, sub-sub-family, article, warehouse and active/inactive choices, sort by code or designation, and state the applied filters in its header. Users need it to see which batches must go back before they lapse.

This page already carries the usual selections as fields and controls: family, sub-family, sub-sub-family, article, warehouse, showIndex, orderIndex, the batch return period and validity dates, and ddlCustomReport. Nothing turns them into report data yet. Sibling report pages are getting the same kind of runRpt method, which builds a list, loads the layout into rpt, sets labels and the dynamic query text, and runs it. Printing or exporting is left to the caller. I follow that shape so this page behaves like the others.

The data comes from ArticleStockByBatches joined to ArticleStocks on ArticleStockID. The batch row gives the current quantity and, through ArticleBatch, the designation, validity and StockReturnDate. The stock row gives the article and the warehouse. I keep only rows where Current is not zero, since a batch with nothing left has nothing to return. The return date must fall within BatchStockReturnFromDate inclusive and BatchStockReturnToDate exclusive. Empty range ends get wide defaults: family and warehouse up to their type maximum, sub-families up to 999999, and the article upper bound a run of Zs. This matches the sibling pages. Article codes are compared with string.Compare so the comparison translates to SQL.

Validity needs care. Many batches have no validity date. If I always applied the fromValidityDate/toValidityDate range, those batches would vanish even when the user left both boxes empty. So I filter on validity only when at least one of the two text boxes has text, and only then mention it in the dynamic query. Sub-family and sub-sub-family filters are added only when a bound differs from its default, and they also require the relation to be non-null. The active/inactive switch narrows the query and sets the description shown in the header.

For the rows I use a small private class rather than an anonymous type. The layout binds to property names, and it needs formatted dates: ValidityText returns empty for a missing validity, and StockReturnDateText is also provided. The stock unit code comes from a join on Units via StockUnitID. StockReturnDate is read with .Value. That is sound only because the period filter already excludes null return dates. I sort in memory after ToList, by designation or code, then by return date, batch designation and warehouse, so rows group naturally per article.

After the data is ready, the layout is loaded through PathTools.GetFullReportName, choosing the custom layout when ddlCustomReport is 1. The printer name is cleared, the list is set as DataSource, and the resource strings plus the header, date-time and quantity-format labels are filled. The dynamic query lists every applied filter, and notes when the read-only database is in use. The page still needs its call sites wired to runRpt, and the layout file must bind to these property names. Resource keys such as ArticleBatchStockReturnDate probably need to exist.

A test should pin down several cases. Batches with zero stock are excluded. The return period is inclusive at the start and exclusive at the end. Batches without validity appear when both validity boxes are blank and disappear once either is filled. The active/inactive choices and both sort orders behave as expected. Empty sub-family bounds must not drop articles that have no sub-family.